The intro scene builder sets up components the intro no longer uses. It creates a background object and hands it to the intro scene. It also passes the reset button directly and forces each intro animal's animator into an "Idle" default state. These extras no longer match what the intro scene and animals expect, so the built scene should only wire up what the intro actually reads.

Right now the builder creates an "IntroBackGround" object at (0, 1, 5) with a MeshRenderer and an IntroBackGround component. It passes that to IntroScene as "backGround", along with "resetButton". Every animal made by the animal helper also gets its Animator default state set to "Idle" at layer 0. The intro scene probably no longer has the backGround and resetButton fields: Play.Build.Add assigns by name, so stale names either fail or dead-end. The same kind of cleanup is happening in the other builders, which drop "dataName", "sightToStart" and the "coinsondrawer" sound. I drop the background object entirely rather than keeping it unwired, since nothing else should need it. The reset button stays in the scene, because onPandaWave still calls resetButton.ShowButton. It just isn't a named field on IntroScene anymore. I'm less sure about why the animator default state is unnecessary. Probably IntroAnimal or the controller handles the starting state now, but I still need to check that before removing the SetDefaultState call.

A test should build the intro and confirm the following. IntroScene gets startCamera, focusCamera, startButton, startScreen and OnPandaWaveHandle. No IntroBackGround object exists. Firing the panda wave event still shows the reset button. Each animal still has an Animator, an IntroAnimal and its child hand object.